The button that takes over the data in the BMI form reads each number from its text box twice: once to check that it is a valid number, and again when storing it. The check throws its result away, and the two reads could in principle disagree. I want each of age, height and weight read once. The value that passed the check should be the value stored everywhere it is used, including the extra copies kept for the conversion part. Behaviour for valid and invalid input should otherwise stay as it is now.

In btWDaten_Click the handler first makes sure all fields are filled. It then runs Int32.TryParse on tbAlter and Double.TryParse on tbGroesse and tbGewicht, but the results go into scratch variables. Both doubles even share one, dZahl, so the height is overwritten by the weight. In the else branch the same strings are parsed again with Convert.ToInt32 and Convert.ToDouble. This happens for setAlter, setGroesse and setGewicht, and once more for setGroesseCM, setGewichtCM and setAlterCM, the last of which reparses the age as a double. That makes up to three parses per field. The validated value never reaches the model, so the check and the use are only loosely connected.

The simplest fix is to give each field its own out variable from the existing TryParse call and pass those variables to every setter. I'd rather not wrap the parsing in a helper or switch the later calls to Parse. The TryParse results already hold exactly what is needed, and the compiler's definite-assignment rules for a short-circuited || guarantee all three are assigned in the else branch. For setAlterCM, the age passes as the int instead of a reparsed double. This relies on setAlterCM taking a double, which I should confirm, so the int converts implicitly. For any input that passed Int32.TryParse the value is the same. The call order, including umrechnenGroesse between setGroesse and setGewicht, stays unchanged.

Edge cases are mostly about equivalence. Convert.ToDouble(string) and Double.TryParse(string, out) both use the current culture with the default float styles, so decimal commas and thousands separators should be handled the same way before and after. It is worth a quick check that nothing else depends on the reparse. A test should enter valid values, including a decimal height, and check that the model gets those exact numbers for both the normal and CM setters. It should also check that a non-numeric age, height or weight still shows the "als Zahl eingeben" warning and leaves the model untouched.